When phases are turned off, restoring an expense's job, phase and cost code values leaves the cost code field empty, even though the view model holds a cost code for the chosen job. The cost code should be filled from the job directly whenever phases are disabled and the cost code is not protected. Users then don't have to pick it again.

Right now the fill logic follows a strict chain. If the job number is present and the job is not protected, the job field is filled. The phase is filled only when a phase number exists and the phase is not protected, plus, in the other fragment, only when IsPhaseEnabled is true. The cost code is filled only inside the phase branch. So with phases disabled the phase branch never runs, and the cost code is never written, even when _viewModel.CostCodeNumber is set.

I'll add an else branch after the phase check. Inside the job branch, when !IsPhaseEnabled and !IsCostCodeProtected, it writes FullCostCodeDescription and CostCodeNumber to _costCodeFormField. Keeping it inside the job branch preserves the rule that the cost code never fills without a job, and a protected cost code stays untouched. When phases are enabled but no phase is set, the cost code still stays empty, as before. The sibling fragment needs the same branch and updated comments. Tests should cover: phases disabled with a valid job fills the cost code, a protected cost code is skipped, and phases enabled with no phase leaves the cost code empty.